The test game scene lacks two things that gameplay code expects to find. Nothing is registered for day 2's flashback cut scene, which a "cutscene:" reward names. The diner interior has no patrons at the counter. Both need to exist in the scene setup so that cut-scene playback and the diner's patron behaviour can be exercised.

Right now the scene setup registers the wanted-icon prefabs through Resources.RegisterPrefab and then stops. Cut-scene playback probably loads a prefab under a "Cutscenes/" path and plays the clip on its VideoPlayer. A "cutscene:flashback" reward therefore finds nothing to load. I am adding a small registration step after the icon prefabs. It builds a root with a VideoPlayer, gives it a VideoClip named "flashback" of length 5.0, and registers it as "Cutscenes/flashback". I keep it in its own method rather than putting it inline, because more cut scenes will probably follow. I still need to check that CutsceneManager reads the clip from the VideoPlayer and uses that path convention.

The interior builder creates seats inside the diner but has no patrons. The interior component probably has a patrons field that a Patrons behaviour reads. I am adding a "Patrons" child under inside, attaching Patrons to it, and wiring interior.patrons. Under it go two inactive children, patron1 and patron2, each with a SpriteRenderer, so that Patrons can switch them on. A test should check that each patron shows about half the time and never shows when the diner is closed to them. It should also check that the flashback reward resolves to a clip.